The inventory drag test drops the knife onto a fight slot that the test builds itself by hand: a bare object with a collider, named children and a fighting-item component, placed beside the bag. Now the weapons changer in the PC UI shows the hero's two fight slots whenever the inventory is open. The test should drag onto that real second slot instead of a mock. Then it checks the slot the player actually uses, and the fixture stops drifting from the real layout.

Today the inventory test calls a local helper, fightSlot. It makes a "fighting_item_2" object parented beside the inventory and places it at a fixed offset. It gives the object a 60 by 60 BoxCollider, the icon, text and marker children, and a UI_PC_FightingItem. The test then drags "knife" onto that object and checks fightingItemSecond and the slot's icon sprite. This proves the drag works only against a layout I made up. It says nothing about the real weapons_changer. The changer now holds two UI_PC_FightingItem slots, and its summary says it is shown with the inventory.

So I delete the helper and look up the real slot with inventory.parent.Find("weapons_changer/item_2"). I keep it as a Transform, because ItemsScene.drag already takes a Transform and the icon lookup is just slot.Find("icon"). The slot test in the other file makes the same switch: it posts "showWeaponsChanger" and reads the item_2 component from the UI. This test only finds item_2 through inventory.parent, so it probably relies on the inventory and weapons_changer sharing a parent in the scene. The changer also starts hidden after Awake, so the drop likely needs it shown first. Opening the inventory should do that, because the new WeaponsChangerTests asserts the changer is active after ItemsScene.openInventory(). It is still worth confirming that the bag in this test is opened the same way before the drag. The slot also needs a collider under the drop point, or drag won't land on it.

The assertions stay as they are. Dropping the knife sets hero.model.fightingItemSecond to "knife", and the real slot's icon sprite shows "knife". The trash and "let go over nothing" checks that follow are unchanged.